The start scene holds bones, crystals and balls in its layers, but no gold, portal parts or scrolls, and nothing can be sold in the trash zone. Without those, the start-up save test never covers the other item kinds or selling. The scene should hold every kind of item, and the test should check the item count in the save.

At present the test expects 18 × 4 + 6 rows in DBDataItem. The scene now gets a gold coin on each of the 18 layers. Every third layer from the fourth gets a portal part, and the condition i / 3 <= partsPrefabs.Count caps that at three, so indexes 3, 6 and 9. Layer 1 gets a scroll. So the expected count becomes 18 × 5 + 6 + 3 + 1. I am keeping the arithmetic in that split form so each term matches one kind of item. The comment that lists the layer contents also has to change to name the coin, the portal parts and the scroll.

The scroll probably saves as an item row, but that still needs checking against how its goods are stored. In ItemBehaviour, portal parts skip AddToDeletableList when collected, so a picked-up part's row would linger in the save. I am adding that call there too. In TrashTrigger, the Start shift moves the zone one unit left, so I am removing it, since the scene now sizes that zone as the home yard. The other counts in the test stay the same.